The echo effect stays silent for delay and sample-rate pairs whose product is not a whole number of samples, for example 0.25 s at 22050 Hz. The echo should sound once the delay, rounded to whole samples, has passed, for any setting.

In the inner loop of Echo, a sample leaves the queue only when `_echBuff(c).Count = _delay * SampleRate`. Count is an Integer and the right side is a Double. When the product has a fraction, the test can never be true. 0.25 × 22050 is 5512.5, and 0.07 × 44100 probably misses 3087 by a rounding error. In those cases nothing is mixed in, and because the output is still queued every sample, the queue just keeps growing. I'll round the target with CInt and compare with >=. The >= form keeps the echo mixing even if the queue is already longer than the rounded target, for instance after Delay changes. Note that CInt rounds halves to even, so 5512.5 becomes 5512.

A test should feed an impulse of 10000 and check the echo at the rounded index: 5512 at 22050 Hz with 0.25 s, and 3087 at 44100 Hz with 0.07 s. The value there should be about half of 10000, assuming the default Decay is around -6 dB. That is worth confirming. The existing 1 s at 44100 Hz case should behave exactly as before.